The species database has gaps: many species on the GBIF European species list have no common-name entry, so lookups from the species tables either find nothing or have to go out to GBIF each time. An administrator needs a way to fill these gaps in one go. Each missing species should get GBIF's vernacular name, or an empty name when GBIF has none. Species that GBIF does not answer for should stay missing so a later run can retry them. At the end, the administrator should be told how many names were added.

Today the common names for species live in [GBIF_cnames_en] in the species data database, keyed by speciesKey. The master list is [GBIF IUCN Euro species], and nothing keeps the two in step. There is already a helper, get_species_common_name_GBIF_vernacularName, that takes a species key as a string. From how I use it, it seems to return Nothing when GBIF gives no answer and "No common name" when GBIF answers but has no vernacular name. I still need to check that helper to be sure of those two return values.

My plan is an admin routine that uses DAO, like the rest of this module. It walks the Euro species list and skips rows whose speciesKey is null. For each remaining key it runs one reusable parameterised QueryDef against the names table, so I don't build SQL strings and don't reopen the whole table for every row. If that recordset is at EOF, I call the helper. On a real answer I add a row through the same recordset, holding speciesKey, the scientific name (taken from the "species" field) and the common name. "No common name" becomes an empty string. That empty row still counts as an entry, so the species is not asked for again. When the helper returns Nothing, I write nothing, which leaves the species for the next run.

The edge cases are the null keys, the close of rst_names on every pass, and CStr on a Long key. I also set a wait cursor and restore it, and the message box reports the count added. A test should check three things. An existing name is never touched. A species GBIF does not answer for produces no row. A "No common name" answer produces a row with an empty name. A second run should add nothing for species that already have a row.